Parsing an NDEF TLV through the NdefMessage constructor is unreliable with bad or truncated input. A three-byte length marker (0xFF) with fewer than four input bytes breaks the length read. The length check counts the tag byte, so a value one byte short gets past it. How much header to strip depends on the decoded length, not on how the length was written. Worst of all, a bad record is silently swallowed, leaving a partial or empty message with no error. Malformed input should raise an ArgumentException. Well-formed input, including a three-byte length form, should parse exactly as encoded.

Right now the constructor checks only that there are at least two bytes. Then, if byte 1 is 0xFF, it reads bytes 2 and 3 for the length, and nothing ensures they exist. The completeness test is `_messageBytes.Length - 1 < l`, which counts the length field's own bytes as value bytes. After copying the input into a list, the constructor drops the tag and then picks one or three more bytes based on `l < 0xFF`. So an input that uses 0xFF 0x00 0x05 for a small length has the wrong number of bytes stripped. Finally, the record parse sits inside an empty catch, so any failure is invisible to the caller.

I want the 0xFF marker to be the single source of truth for the header size. When it is present I first require at least four bytes. The completeness check then subtracts either 2 or 4 from the input length, so that `l` value bytes really follow the header. Header stripping keys off the same marker instead of the decoded value. I could keep `l < 0xFF` and simply forbid the three-byte form for small lengths, but the format allows it, so following the marker is the correct reading. Bytes after the value, such as a terminator TLV, are still ignored because only the first `l` value bytes are taken.

I am dropping the empty catch so that errors reach the caller. That only helps if `NdefRecord.GetRecords` also stops breaking out of its loop on the first bad record, so it has to throw too. The record constructor needs to keep the long form when a long-form header carries a small length, or a round trip will change the bytes. `GetPayloadString` should also tolerate a null payload.

Tests should cover these cases. A long-form record with a two-byte payload should round-trip byte for byte through `ToByteArray`. A TNF 7 record after a Text record should throw ArgumentException. A declared length longer than the value bytes present should throw as well.